The DICOM view model has misspelled private names that make the code hard to read and search. These include the backing fields for the store and worklist ping commands and the called-AE local in the worklist echo. The same kind of cleanup is going on in neighbouring DICOM settings and worklist classes. The names should read correctly, and nothing visible may change: public property names, the property-changed notifications and the echo behaviour all stay as they are.

The backing field for `StorePingCommand` is spelled `stroePingCommand`. The one for `WorklistPingCommand` is `worklistPingCommnad`. In the worklist ping, the local that holds `WorklistSetting.WorklistAET` is `aclledAet`, and it is passed as the called AE to `verify.Send` along with the IP, the port, `Dicom1.ThisAET` and a value of 1000. None of these names is public. The properties already use correct spellings, and `RasiePropertyChanged` gets the literal strings "StorePingCommand" and "WorklistPingCommand". So I can rename the fields and the local without changing any binding or notification. I'm leaving `RasiePropertyChanged` alone even though it is misspelled too. It is probably defined on a shared base class and called from many places, so renaming it belongs in its own broader change.

Every use has to change together: the getter, the `Object.Equals` guard and the assignment in each setter, and both the declaration and the use of the called-AE local. Otherwise the file won't compile. Nothing else references these private names, although a quick search for reflection or XAML use of the fields is still worth doing. No test is really needed. A build check that the ping commands still raise change notifications under their property names and that the echo still sends the configured worklist AE is enough.